A great library has no way to reach its research screen from its own worker panel. The player should be able to pick the library and press a Research button to see every upgrade with its cost and buy one. After an upgrade finishes, an open research screen should show it as done and should not let the player buy it again.

GreatLibrary is only a Tickable today. Its worker panel shows nothing special, so ResearchUI can be opened only some other way, for example by calling ResearchUI.Show straight away, as the press test does. I plan to implement IWorkerUIDisplay on the library. It keeps the normal open/close and demolish buttons and adds a custom button titled with a localized "GreatLibraryResearchButton" term, and clicking that button calls ResearchUI.Show. I prefer this to a separate button or a special case in the panel because the interface already exists for building-specific buttons. When research finishes in the tick, the library adds the upgrade and then calls CancelResearch, which clears research. After that I call ResearchUI.UpdateForNewSelection, so a screen that is open on this library drops the current-research display and marks the upgrade done. Without that refresh, the open screen would still offer a stale buy button.

ResearchUI builds its rows while its panel may be hidden, so it needs to find its buy button with GetComponentInChildren(true). The press test now presses "Buy" and no longer presses the upgrade name. A new test should cover these steps: open the screen through the library's button, check each row's name and cost, buy one upgrade, check the gold and the years shown, then run until the upgrade is done and check that its buy button is gone and its done mark is active.